The player controller script has become hard to read and easy to misread. A boolean field carries a float-style prefix. Several locals are named for the opposite of what they hold: a "start" that is really a destination, and left/right corner positions whose names are swapped. A computed value goes unused, stray double semicolons remain, and many throwaway temporaries add noise. The dialog switch delay is a bare literal. I want the file tidied so that names match meaning and the code is shorter, with gameplay behaving exactly as it does now.

The controller works, but several names actively mislead. The press flag behind the PressDown property is a bool, yet it is called m_fPressDown, and the f reads like a float. I'll rename it to m_bPressDown. I expect the only uses to be the property getter and setter, but I'll search the rest of the project to be sure nothing else touches the field directly. In the bada-fly catch logic, both branches compute a local called start and then Lerp badaFly.position toward it. That value is where the bird is heading, so I'll call it targetPos in both branches.

The worst naming problem is in the platform edge check. posR is taken from GetChild(0) and then used as the left bound, added to conerLeftWidth to compute inLeft. posL comes from GetChild(1) and is used as the right bound with conerRightWidth. The arithmetic is correct, but the names are reversed, so anyone reading it will assume there is a bug. I'll rename them leftPos and rightPos and leave the comparisons (>= on the left, <= on the right) exactly as they are.

Other names are just vague. In ProcessInPlatform, status3 holds YKGameManager.Instance.CurrentPlatformIndex, so it becomes currentPlatformIndex. In FlyCreatePlatform, time is really how many camera widths badaFly has travelled, and it is compared against currentWidthTime, so widthTime fits better. In CheckPlayerOutCamera, positionX is read from CameraBoundsMaxX and never used, so I'll remove it along with its comment. The rotation coroutines each end a line with a double semicolon, which I'll clean up.

Much of the noise comes from one-shot temporaries. These include the CircleCollider2D locals that are used only to set enabled, the Quaternion and Vector3 locals that are assigned once and then copied into rotation or position, the YKAdsGift local, the parent Transform passed straight to SetParent or parent, and the random bool in the talk state. I'll inline each one. Every expression still runs once per call in the same order, so behavior doesn't change. GetComponent is still called once at each of those sites. I'll also drop the `as GameObject` on Instantiate(YKGameManager.Instance.BadaSavePerfab). That is only valid if BadaSavePerfab is already typed as GameObject, which I believe it is. I need to confirm it, because otherwise Instantiate returns Object and the assignment won't compile.

The Invoke("SwitchState", 2f) delay should come from a named duration rather than a literal. I'll make sure that field exists in this class and is set to 2 seconds by default. If a serialized value overrides it in the scene or prefab, the timing would change, so I'll check the inspector value as well. The same kind of cleanup belongs in the game manager: index the monster array by enum instead of using 2, rename the sw parameter and the misnamed lastIndex, use the implicit Unity bool check, and replace the inverted finish flag with keepCreating. I'll keep those edits just as behavior-neutral.

There is no test harness for this code, so I'll verify by play-testing. Each of these should behave exactly as before: pressing and releasing drives the PrepareJump animator flag and the stay-force sound; the bird catch snaps the player under badaFly and then rises; the platform-center check accepts and rejects positions near both corners the same way; fly mode creates a new platform as each camera width is crossed; the save rescue spawns the bird and carries the player to the current platform; and the talk state advances after the same delay. Any difference would point to a rename or inline that slipped.